The video-loading methods on TutorialData store their result in a throwaway local with a jokey name, `vidhehe`, before returning it. That clutters otherwise trivial code and looks unprofessional. These loaders should read as plain direct returns, with the same loading behaviour as today.

LoadVideo calls Resources.Load with videoClipName, casts the result to VideoClip with `as`, assigns it to a local called `vidhehe`, and returns it. LoadVideoAsync does the same with Resources.LoadAsync and a ResourceRequest. The local adds nothing: nothing reads it apart from the return, and it has no side effects. The fix is to return the expression directly in both methods. The `as` cast stays, so a missing asset or one of the wrong type still yields null for the synchronous call. The async call still hands back the request untouched.

I keep the NoInlining MethodImpl attributes on both methods. I don't know why they are there, and dropping them is outside a naming cleanup. Since the method signatures stay the same, no callers need to change. There is no new behaviour to pin down in a test. At most, an existing check should confirm that LoadVideo still returns null for a missing clip name.